Script exceptions during a test run are logged by the engine and play continues, so a test can pass while scripts are quietly failing. Each test should fail unless it sees exactly the number of errors it expects. Expected text also breaks on machines that write decimals with a comma.

Today the GameTest base class resets the scene, prefs and achievement counters, points Engine.Output at a StringWriter, and seeds Random. It never checks Engine.Errors. Because the engine records a script exception there and plays on, a broken script only shows up if a later assertion happens to notice the effect. I want every test to check that count when it ends. Making the base class IDisposable works for this, since xUnit disposes each test instance after it runs. Dispose asserts that the number of errors equals a protected expectedErrors, which defaults to zero. A test that deliberately provokes a failure raises that field.

Engine.Errors is static, so the constructor has to clear it, or one test's errors would leak into the next. The new Game Center tests compare printed decimals and build coordinates as text. The constructor should therefore set CurrentCulture to the invariant culture, so that a machine using commas still prints "1.5". A test should check two things: an unexpected exception fails the test, and a test with expectedErrors set still passes.